Across the Unity client, local GameObject variables carry meaningless names such as obj, tmp, gameObject and gameObject2, and some shadow the MonoBehaviour's own gameObject property. In the battle view, the spawned agent and the team anchor are named obj and tmp. I want each of these locals renamed to say what it holds, with no change in behaviour, so the code is easier to read and review.

In TBViewBattleData, the method that spawns an agent adds preObj under the chosen row anchor with NGUITools.AddChild. It sets the local position from GetViewAgentPos(agentProxy), activates the object and returns it, all through a local called obj. GetTeamAnchorPosition creates a bare GameObject called tmp. It places that object at the father anchor's position, offset along z by 0 for the front row and 3 or -3 for the back row depending on isSelfAttack, and returns it. The names carry no meaning, and tmp is misleading because the object outlives the call; the existing comment says the caller owns it. I'm renaming them agentObj and anchorObj.

This is a pure rename, so the object creation, positioning, activation and returned values must stay identical. I'm not touching the duplicated branch logic in GetTeamAnchorPosition, because restructuring it would mix a behaviour risk into a cosmetic change. The same naming cleanup is going into other classes at the same time, for example WorldMapManager, UnitController and UnitBoxController, and in UnitController a local named gameObject shadows the inherited property. Any test would only confirm that spawn and anchor positions are unchanged, so compiling and a quick battle scene check should be enough.